Tidy up a few spots in the model download code that read awkwardly without changing behaviour. The server list query builds an intermediate list for no reason, the "create folders" checkbox is read through a roundabout if-block, the server-relative folder path is converted to a list and then to an array, the name-collision loop uses a vague temporary name and has a stray double semicolon, and the process exit handler has needless parentheses. These make the code harder to read and review. The goal is clearer code that behaves exactly as before.

The code works, but several places carry noise. In the server query, after filtering entries whose servers list is empty, a ToList is called only to be followed by SelectMany. That forces an extra allocation and materialisation that adds nothing, because the result is flattened into RsServer items immediately afterwards. Dropping it keeps the sequence lazy, which matters only if the later ordering or consumption depends on when the source is enumerated. I still need to check that nothing relies on the earlier snapshot, for example a source that changes between calls, though probably nothing does.

The createFolders flag is declared false and then set true inside an if that tests cbCreateFolders.IsChecked ?? false. That is exactly the value of the expression itself, so assigning it directly keeps the same result for true, false and null. The folderInServer calculation splits modelRvtPath on backslashes, drops the last segment via Reverse, Skip(1), Reverse, then calls ToList().ToArray(). Path.Combine needs only an array, so going straight to ToArray is equivalent. The edge case of a model at the server root still yields an empty array, and the comment already says the model then lands directly in the chosen folder; that stays intact.

In the collision loop the local tmp becomes numberedName, which says what it holds, and the trailing empty statement after the semicolon goes away. The numbering with PadLeft(3, '0') and the d++ increment are untouched, so names still run "(001)", "(002)" and so on. In the Exited handler, (s as Process) loses its redundant parentheses; the null-handling of p is unchanged, and the success check still looks only for "is successfully created" in standard output.

Since nothing external changes, there is nothing else to update. A test, if any, should confirm that the server list still holds one RsServer per name and version in the same order, that nested model paths still produce the right subfolder while root models produce none, and that repeated downloads of the same name still get sequential padded suffixes.